Two settings, turning off the automatic baud-rate change and turning off MTK EASY, are not picked up from the config file at startup. A user who sets them in the config gets the default behaviour anyway. Both should be honoured on launch, like the other startup options.

In the startup config loading, values such as EngStartup, DefaultUserPath and DefaultCmdsPath are each read through XMLConfig.ReadFromConfigFile and given a fallback default. The auto-baud-change disable flag and the MTK EASY disable flag are not read there, so m_AutoChangeBaudDis and m_DisMtkEASY probably keep their initial values no matter what the file says. I'll read both the same way EngStartup is read: compare against "1", fall back to "0", and set the matching field. Reading under the keys "DisAutoChangeBaud" and "DisMtkEASY" means a missing key keeps both features on, which preserves the current behaviour for existing config files. I still need to check that the save path writes these exact key names, since a mismatch would make the setting silently fail to round-trip. I also need to check where the fields are used, to confirm they take effect after startup.

The reads belong before the DefaultStartup check so the restore-defaults handling sees them already loaded. Whether that reset should also clear these two flags is still an open question. A test should load a config with each key set to "1" and check that the field is true. It should also check that a missing key or any other value leaves the field false.